Hiscores keep using whatever account id was loaded when they were first set up. If the stored "accountid" preference is later changed or cleared while the game runs, for example by switching or resetting the account, new scores are still saved and sent under the old id. Rank lookups and the stats check also compare against that stale id. Hiscores should always act for the account currently stored in preferences, and create and persist a new id if none exists. This keeps local tables, server submissions and rank display consistent with the active account.

Right now the account id lives in a static field, `id`, which only `Setup` fills. `Setup` reads the "accountid" pref and, if it is empty, generates a GUID and saves it. The `accountid` getter returns that field and calls `Setup` only when the field is empty. So once the id is cached, nothing rereads the preference. Every later use keeps the value from the moment of setup: the inserted `Hiscore`, the `a=` parameter in the submit URL, the rank search over `tables[table]`, and the stats validation. The getter also has a side effect I dislike. Asking for the id can trigger a full `Setup`, which rebuilds the tables. The stats check is inconsistent too: it compares the last row against `accountid` but the earlier rows against `id`.

One option is to keep the cache and add a way to invalidate it whenever the pref changes. That depends on every writer of the pref remembering to call it, and the writers are probably outside this class. I would rather make the preference the only source of truth. The getter will read "accountid" every time, and if it is empty it will create, store and save a GUID itself. `Setup` then no longer owns the id. It just logs which account it is running for and builds the tables. `Ready` only needs to check `tables`. Reading PlayerPrefs on each access costs a little, but these calls are not in a tight loop. Where a method compares many rows, I read the id once into a local so every comparison in that call uses the same value.

There is one edge case. If the pref is cleared mid-session, the next access silently mints a new GUID. Rows saved under the previous id then no longer match in the rank lookup or the stats check. That follows correctly from "act as the current account", but it is worth knowing. An empty string is treated the same as missing, as before. I still need to look at other files that read `Hiscores.accountid` or write the pref, to confirm none of them relied on the old caching or on the getter calling `Setup`.

A test should set the pref, then change it, and check three things: the submit URL's `a=` value, the stored row's account id, and the rank lookup all follow the new value. It should check that an empty pref produces a GUID that is saved and returned again on the next read. It should also confirm that reading `accountid` no longer rebuilds the tables.